The appointment view models are hard to maintain. The default blue background is written as a raw hex literal, "#2196F3", in several places instead of coming from the app's shared colour definitions. Local variables are created and then overwritten right away, and some names are unclear or misspelled, such as `aux` and `newist`. I want this cleaned up without any change in behaviour. The same colour should come from one shared place, and the code should be easier to read and keep consistent across files.

In this view model the constructor first declares `aux` as an empty string and only then assigns the formatted weekday name to it. It sets `Fundo` to the literal "#2196F3". The list-refresh method allocates a new `List<Agendamento>` for `lstAux` and throws it away when it assigns the awaited `RetornarListaPorFiltro(Filtro)` result. It also assigns `LstAux` a fresh list just before assigning it `lstAux`. The weekly-slot branch declares a `listaNova` that the code shown never uses. The visibility toggle builds its collection in a variable named `newist`. None of this is a bug, but it is noise, and the hex colour is duplicated elsewhere.

My fix is to take the blue from `Cores.Current.CorAzul`, as the other view model will do for `_corDoDia`. This keeps the colour defined in one place. Writing a new local constant would still leave the value copied in each file. I probably need to check that `CorAzul` really holds "#2196F3", so the background looks the same as before. I will rename `aux` to `diaSemana` and `newist` to `novaLista`, collapse each allocate-then-overwrite into a single assignment, and drop the unused `listaNova`. Removing the extra `LstAux` assignment means one fewer property change fires before the real one, which probably doesn't matter to bindings but is worth keeping in mind.

The same tidy-up runs through the related files. It fixes the `Prencher...Rpetir...` method names and the `Proximos7DIasX` helpers, and it uses the injected `_configuracaoBase` instead of resolving it again. It also simplifies the date arithmetic. Every call site of the renamed methods has to follow the new names. A test should pin down the unchanged behaviour: the title is still the capitalised weekday, `Fundo` equals the former blue, and the refresh still assigns `LstAux` the filtered list.